During a puzzle round on the adventure scene, the player needs a way to pause. While paused, the round's timer must stop counting down and a pause popup must be shown. Resuming hides the popup and lets the clock run on from the frozen value. Today the puzzle's top bar has no such control.

Today the puzzle's top bar prefab, DTop_Offset_UI, holds the sound players, the round timer, a treasure box counter and a fever gauge. The player has no way to pause a round. DGameTimer keeps counting down fTimeValue on every frame. I want a pause button in that top bar and a separate DPause_Popup prefab that carries a resume button and an exit button leading back to 7_Adventure. I will probably reach the popup through DAdvSceneMng.I.PausePopup, and its active flag shows whether it is up. The freeze itself probably belongs in DGameTimer, or in whatever drives its tick, and that still needs a look.

The test pins down the behaviour I care about, with timing as the edge case. It starts a round, runs 30 frames, and clicks DPauseBtn. It then runs 300 more frames and checks two things: the popup is active, and fTimeValue has not changed. After it clicks DResumeBtn and runs 30 frames, the popup must be gone. The timer must also have dropped by exactly one second, to two decimals. So the 300 paused frames must not count, and nothing may build up while paused and jump when play resumes.